When I add URLs to a crawl whose state has already been loaded, a given URL that another given page also links to, with a percent-encoded path like "my%20page.html", is not treated as the same page. Each page should be fetched once and recorded once.

The scenario is a second call to Pah.A on the same Dym after a first run that only fetched c.html. The second call seeds index.html and my%20page.html together, and index.html links to 'my%20page.html'. My guess is that the lookup which checks whether a URL is already known does not match the link to the seeded entry. That could be because the link is resolved or unescaped into a different string form than the given URL. It could also be because given URLs added to a loaded state skip the known-URL bookkeeping that discovered links go through. Either way the page gets a second D60 row, a second fetch, or both. I still need to trace which one it is.

I would rather bring given URLs and discovered links to one comparable form, in the one place where the known set is checked, than add special-case deduplication after the crawl. That keeps the stored ObjectUrl matching the URL the caller passed. The test pins both effects. DtDa must hold exactly one D60 whose ObjectUrl is site.Root + "my%20page.html", and the site must see exactly 3 hits, one for each page across both runs.